The spreadsheet export of owner and parcel rows produces a file Excel cannot open whenever a text value contains a character that is special in XML. Examples are an owner name with "&" or an old certificate number written like "12<A>". Such values come straight from user-entered data, so one odd record can make the whole report unusable. Every text cell, in both an owner's first row and its continuation rows, should accept any character. The file should then open normally and show the text exactly as it was entered.

The export builds SpreadsheetML by hand. It calls sw.WriteLine with string concatenation and pastes each value between <Data ss:Type='String'> and </Data>. The owner name strHT goes in this way, and so do ToCu, ThuaCu, SoVaoSoGCNCu, NgayCapCu and the reshaped Ma_MDSD. The values are inserted raw. If any of them contains "&" or "<", the output is no longer well-formed XML, and Excel rejects the file or reports it as corrupt. Quote characters are harmless inside element text, but they do no harm when escaped either.

The cause is simply missing escaping at the point where text turns into markup. The cleanest fix would be to rewrite the writer around XmlWriter, which escapes for me. That would mean restructuring a long block of hand-built rows, styles and R1C1 formulas, and the layout comments warn that these have to stay in step. That is too much risk for this problem. I'd rather wrap each string value in System.Security.SecurityElement.Escape. It lives in the core library, so no new reference is needed. It replaces exactly the five XML special characters with entities, and it leaves other characters alone, so Vietnamese text is written unchanged. WebUtility.HtmlEncode is an option the code might suggest. It is aimed at HTML and may turn some non-ASCII characters into numeric entities, which I don't want in a data file.

There are two places to change. The first row of an owner writes strHT plus the old and new parcel fields. The continuation rows repeat the old fields and Ma_MDSD with empty owner cells. Both branches need the same treatment, otherwise a continuation row with the same bad value still breaks the file. The empty String cell written for the owner name on continuation rows stays as it is. It has no content.

For Ma_MDSD I escape the final result, after the '*' to space replacement, Trim, and space to '+' replacement. That way the reshaping still works on the raw text. The documented examples, "ONT*CLN*" becoming "ONT+CLN" and "ONT**CLN" becoming "ONT++CLN", behave exactly as before, and escaping only touches the special characters afterwards. For the DataRow fields, ToString() on DBNull yields an empty string, so Escape gets "" and returns "". Where strHT comes from is worth a quick check. If it can be null, Escape returns null, and the concatenation writes nothing, which matches the old output.

I am only touching the String-typed cells. The Number cells (the index i, Nam_Sinh, DienTichCu, SH_BD, Ma_thua, Dien_Tich) and the formula cells are left as they are. Whether any of those columns can hold non-numeric text from the database still needs a look. If they can, that is a separate problem for their cell type, not just for escaping.

A test should feed a row whose owner name contains "&", whose ToCu or ThuaCu contains "<" and ">", and whose SoVaoSoGCNCu contains an apostrophe. The same values should also appear in a continuation row for that owner. It should then confirm that the written file parses as XML and that the cells read back as the original literal text. It should also confirm that Ma_MDSD values like "ONT*CLN*" still come out as "ONT+CLN", and that ordinary values with no special characters are byte-for-byte what they were before.